The exception constructor that takes a message and a Throwable cause does not build: the cause argument is cast to a type it cannot be converted to. Other bindings that pass Throwables fail the same way. The bindings should compile and still hand the cause, or null, to Java correctly.

The constructor turns `message` into a native string and packs it with the `throwable` cause into two `JniArgumentValue` slots. The cause is cast to `global::Java.Lang.Object` to read its `Handle`. As I understand the Android binding runtime, `Java.Lang.Throwable` derives from `System.Exception`, not from `Java.Lang.Object`. That cast is therefore probably a compile error. The fix is to cast to `global::Java.Lang.Throwable`, which exposes its own `Handle`. I keep the `(object?)throwable == null` check so that a null cause still becomes `IntPtr.Zero`, which Java receives as a null cause.

The same cast appears wherever a Throwable is marshalled: the RX observer `onError` methods, the subscribe error hook, the logging helpers, and the other exception constructors. Each of these needs the same change. Parameters that really are Java objects, such as a `Class` or an enum, keep the `Java.Lang.Object` cast. A test should check that the project builds, that a null cause reaches Java as null, and that a real Throwable reaches Java as the cause.